The actor sources in Hcl.Actor.Format and its sibling namespaces still import the old Talretec-prefixed namespaces and type names. The referenced libraries now use the Hnc prefix, so these imports must be switched over for the project to build against the current assemblies.

This Format actor file opens with a block of using directives for the Talretec namespaces: Talretec.Controls, its Patterns, Forms and Views, and the TalretecActionModule, Doc, Office, Table, CompatCtrlLib, Selection and ParameterSetModule modules. The libraries behind them are now named with the Hnc prefix. Until the imports match, none of these resolve. The fix is a one-to-one prefix swap that keeps the order and set of imports unchanged. I won't add aliases or keep both names, because that would only hide the rename. The Hcl.Actor.Format namespace stays as it is.

The same rename runs through the other actor files. Beyond their usings, some of them write fully qualified names, such as TalretecParameterSetModule.TalretecParameterSet and TalretecActionModule.HnxActionId. Those become HncParameterSetModule.HncParameterSet and the like. Names without the Talretec prefix, like HnxActionId, BulletDlgPset and NxActionPsetId, stay unchanged. In this file I still need to check the body for any leftover qualified Talretec reference. The best check is a full build plus a search for any remaining "Talretec".